The installer wizard breaks whenever a file object's string form is the full path rather than the bare file name, which is what happens on current .NET runtimes. The wizard then fails to find the packaged installer archive by its name prefix. Configure, install, uninstall and FTP steps build paths such as the deploy directory plus a full path, and example item tables are not found. Choosing a product and type, moving on, and configuring or deploying scripts, web content and examples should work the same on any runtime. Paths should always be the intended directory plus the file's own name.

Across this form the code lists directory contents into arrays such as installerFiles, scriptsDirInfos, webContentDirInfos and exampleDirInfos, probably FileInfo objects from a GetFiles call. It then turns each entry into text in one of two ways. Some places call ToString() explicitly. Others let string concatenation do it, as in getDeployScriptsDir() + @"\" + scriptsDirInfos[i]. Either way the code assumes the text is just the file name. It uses that text for a StartsWith check against installerPrefix and itemFilePrefix, for a Substring that pulls out the example group id, and as the last part of every deploy, install and FTP path.

That assumption depends on the runtime. ToString() on a FileInfo gives back the path it was created with. For entries that come from enumerating a directory, older runtimes hand back the short name, but newer ones hand back the full path. Under the newer behaviour, the installer prefix check never matches, so fileName stays unset and nothing unpacks. The example group ids come out as junk or never match. Every path built by concatenation becomes a directory glued to an absolute path, which is not a valid file name. The wizard tests now being written drive the form, which is where this would show up on a runtime like that.

The fix is to ask for exactly what the code means, the Name property, everywhere a bare file name is wanted. I could instead rebuild paths from FullName, or switch to Path.Combine. But the surrounding code deliberately places the name under a different folder, the DEPLOY_DIR subfolder or the script and web content target dirs, so FullName would be wrong for those. Path.Combine would change more than the problem calls for. Name is the smallest change that keeps every existing path layout intact. It also gives the same result on the old runtime, so nothing changes where things worked before.

The spots to cover are the installer lookup and the configure loops for scripts and web content. In the web content loop, the .xsl and .html extension check already reads the name variable, so it gets fixed for free. The rest are the source paths for the local install copies, the uninstall deletes, the FTP uploads and the setPermissions call on Unix hosts, and the example group scan, where both the prefix test and the group id substring need it. The CopyTo destination arguments in the local install loops still concatenate the array element directly. They need a look too, since they are built the same way. The edge case worth keeping in mind is a short Substring: the group id is whatever follows itemFilePrefix in the name. That is only correct once the name no longer carries a directory in front.

Nothing else in the form's logic needs to move. Sizes, progress bar steps and the loop bounds all stay as they are. Only the string used for each file changes.

For tests, the wizard driver should walk to the Product tab and try each Web and Web Deluxe product with Perl and ASP. For each pair it should check that the Server tab is reached and the right installer type is created. The product name should match, the installer should report itself unpacked, the deploy scripts directory should not be empty, and the total size label should be filled. An invalid pairing should stay on Product with a message. That pins down the installer prefix lookup directly and, through unpacking, the paths that depend on it.